Spectral plot tabs keep reacting to cursor synchronization after they are disposed, because they stay subscribed to the SincronizzaCursori event. Reactivating a tab can also leave it subscribed twice or not at all. Separately, redrawing spectra can throw when the stored medium-spectrum id no longer matches any plotted spectrum. Disposed tabs should stop following cursors, reactivated tabs should follow them exactly once, and redraws should not crash.

Right now Dispose only sets _isTabAttivo to false, and its own doc comment says it does not unsubscribe from SincronizzaCursori. So the _cursorTab event keeps a reference to SetCursorPosition, which keeps the disposed control alive and still receiving cursor updates. I'll have Dispose unsubscribe when _cursorTab is non-null and update the comment. SetTabAttivo only flips the flag, so a tab reactivated after Dispose never resubscribes. I'll make it remove the handler and then call AddSetCursorPositionDelegate. Removing first matters: C# event removal is harmless when the handler isn't attached, and re-adding without it could stack duplicate handlers if the tab is activated repeatedly. I still need to check that AddSetCursorPositionDelegate itself doesn't do something surprising when _cursorTab is null.

In the spectra loop, _spettri[_spettroMedioId] throws KeyNotFoundException if the medium id is stale, probably after the spectra were cleared or replaced. Switching to TryGetValue and skipping MoveFirst is the least disruptive fix. Tests should check that a disposed tab ignores SincronizzaCursori, that Dispose followed by two SetTabAttivo calls calls SetCursorPosition once per event, and that a stale _spettroMedioId doesn't throw.